The builder code that generates and loads the client UI assembly uses names that are hard to read. The local for the assembly builder has a crude abbreviation, and the assembly just created is put into a temporary variable only to be returned on the next line. The same kind of cleanup is happening across the desktop project: vague or misleading names such as `ti`, `s`, `client` and `service` are getting descriptive ones. I want this file to match, so the code is easier to read and review. Behaviour must not change: the same namespace, using statements, form classes, referenced assemblies and output DLL name.

Today the method that returns the generated assembly checks for an existing file and loads it with `Assembly.LoadFrom(filePath)`. If that path is not taken, it calls `CreateAssembly()`, stores `Assembly.LoadFrom(AssemblyPath)` in `asmToLoad` and returns that variable. The temporary adds nothing, so returning the call directly reads the same and drops a name. `CreateAssembly` recreates the build directory and then builds up an `AssemblyBuilder` held in a local called `assBuilder`. On that builder it sets the namespace to `ClassAttributeBuilder.ClientDllName`, adds the DevExpress, System and QuabeRa/Brirera using statements, and adds a `FormClassBuilder` for each `FormObject` in `software.Forms`. At the end it calls `CreateAssembly` with the referenced assemblies, the name "QuabeRa.Builder.Client.UI.dll" and `dllBuildPath`.

There is no functional problem here. The issue is naming. `assBuilder` is an unpleasant abbreviation, and it shows up on every line of the setup block, so it hurts the whole method. I'm renaming it to `assemblyBuilder`, which matches the type name and reads naturally. An alternative would be to restructure the setup, for example by moving the list of using statements into an array and looping over it. That would be a real refactor and would mix behaviour risk into a naming pass. The rest of this sweep renames things and drops a cast: `applicationProperties` becomes `applicationTypeInfo`, `client` becomes `configuration`, `service` becomes `updateService` or `databaseTools`, and `ti` becomes `typeInfo`. So I'm keeping this file to the same scope.

The edge cases are about not changing anything by accident. Every call on the builder has to move to the new name. I also need to check that nothing else in the method already uses `assemblyBuilder`. The `AssemblyBuilder` type itself could be confused with the `System.Reflection.Emit` type of the same name. The local's name doesn't affect that resolution, but it is worth confirming that the usings still resolve to the project's own builder. The order of the using statements and the list of referenced assemblies stay exactly as they are. The `xafVersion` string and the output DLL name are untouched.

Nothing outside this file depends on these locals, because they are method-scoped. So no other code has to change because of this file. The parallel renames in the other desktop files are independent of it. One of them, the `DatabaseService` rename, also updates a doc comment that mentioned the old field name, and I should watch for any comments of that kind here too.

Since this is a pure rename, I'm not adding a new test. The existing path should still work: generate the client assembly from a software definition with a couple of forms, then load it. A useful check is that the produced DLL still exposes one type per form in the `ClientDllName` namespace. It should also confirm that when the file already exists, the method still loads it without rebuilding.